In the slot reward selection loop of SlotSystem, a variable called `temp` holds the reward index chosen for the previous column. The name hides what it is for, which makes the last-column duplicate check hard to follow. It should be renamed to say what it holds, with behaviour unchanged.

When deciding the reward per column, the loop stores each column's `rewardIndex` in a float named `temp`. The next iteration reads it back, cast to int, to look up `slotIconList[i - 1, (int)temp]`. That lookup is used when the last column would land on the same `itemData` as the column before it, and in that case `rewardIndex` is bumped by one. Nothing about `temp` says it is the previous column's reward index, so a reader has to trace the whole loop to see why the last column compares against it. I'll rename it to `prevRewardIndex` at its declaration, at the comparison and at the assignment after each column.

This is a rename only. The -1 start value, the float type, the int cast and the += 1 adjustment all stay as they are. Changing the type or the bump logic would alter behaviour, and that belongs in a separate change. A spin should give exactly the same stop positions as before, so existing slot behaviour is the only check needed.